The my page tests check the count badges, but nothing checks that the profile button on my page actually takes the player to the profile screen. A broken transition could go unnoticed. I want a test that opens my page, presses profile, and confirms the profile scene loads.

The existing tests in Alice.Tests open the "Mypage" scene with the "home" argument, find MyPageParts, and read text values such as missionCountValueText and presentCountValueText. None of them covers leaving my page. MyPageController exposes OnProfileButtonClicked, which probably starts the move to the ProfileTop scene, but no test calls it. I will reuse the same Open, Game.Find and TextOf helpers so the new test matches the others.

The main edge case is timing. If the button is pressed before my page has loaded its data, the handler may do nothing or fail. So the test first waits with Game.RunUntil until userRankValueText is no longer empty, and only then calls the handler. It does not simulate a UI click. After that it waits with RunUntil until SceneManager reports ProfileTop as loaded. The test pins down only that the scene is reached, not what the profile screen shows. No other code needs to change for this.